The drag-and-drop tests for the release tree assume a left-button move gives a key state of 1. Under Mono, drag events report no button or key at all, a key state of 0. So the tests do not check what users of that runtime actually see. The plain-move case should be tested the way Mono delivers it, so that moves keep working there.

Right now the first check in the release-tree test builds its drag over "Sprint 1" with a key state of 1, a bare left button. The Ctrl copy case uses 9. Under Mono the real event carries 0 for a plain drag. So the test never covers the value the control gets in practice, and a handler that treats 1 as "move" could refuse a Mono drag without anyone noticing. I'm changing only that first check to 0 and noting in the comment that Mono reports no button. The Ctrl case, the root refusal and the selected-release refusal keep their current values, because those cases are about targets or modifiers, not the missing button.

The companion tree test in the other file gets the same treatment. Its drop helper now builds a key state of 0, runs the drag-over handler first, and drops only when an effect was granted. That test's subitem case also selects a node first. What the tests should pin down is that key state 0 over a valid release still gives a move. The handler probably already accepts that, but I still need to check it.